The image editor code is cluttered with explicit numeric casts that do nothing: int pixel sizes cast to double right before being divided into a double width or height, or passed where a double is expected anyway. This makes the scaling and resize logic harder to read and suggests conversions matter where they don't. I want these redundant casts cleaned out of the editor, starting with the scaling and resize code, with no change in behavior. Resizing and scaling must produce exactly the same pixel results as now.

In this panel, the scale factors are computed as bestsize.Width or resizeWindow.ReturnSize.Width divided by (double)base.EditingImage.PixelWidth, and likewise for height. The resize window is also built from a System.Windows.Size with both pixel dimensions cast to double. As far as I can tell these casts add nothing. The numerators are Size widths and heights, which are doubles, so the int pixel count is promoted and the division stays floating point. The Size constructor takes doubles, so an int argument converts implicitly.

The one real risk is integer division. If a numerator turned out to be an int, dropping the cast would make a 1000 to 500 resize give a ScaleX of 0 instead of 0.5, and the image would vanish. So before I remove anything I need to confirm that bestsize and ReturnSize are Size-typed or otherwise double. ReturnSize is probably a Size, and bestsize probably is too, but I'll check both. I'm doing the cleanup instead of adding more casts for consistency because the casts mislead readers into thinking a conversion is needed.

I'll apply the same pass across the other editor files. Rect, Canvas.SetLeft and SetTop all take doubles. The neighbour indices in the bilinear sampler are already ints. The GetPixel results only need the int cast gone if GetPixel already returns int, which I still need to check. The movingimage top expression only drops a double cast and the grouping around a subtraction that is already double, so its value stays the same.

A test should resize 1000x500 to 500x500 and check that ScaleX is 0.5 and ScaleY is 1. Output pixel sizes should match what the code produces today.